When the beamforming microphone's unit-info and version payloads are built, each string field is appended at whatever length it happens to have. The receiver expects fixed-width fields, so short values shift everything after them and the payload is misparsed. Each field should always occupy its fixed width, filled with null characters after the text.

Both GetEPACommandPayload methods, for the MicUNIT command and the MicVERSION command, concatenate their string properties directly onto the ref payload. If UNIT_MODEL is shorter than its slot, UNIT_SN begins early, and the receiver reads the fields at the wrong offsets. I take the unit-info fields to be 32 characters each and the version fields (MDO, APP, FPGA) to be 128 each. The fix is to pad each value on the right with '\0' to that width. Null padding is what a C-style fixed char array on the other side expects. Space padding would leave trailing characters in the decoded text.

PadRight does not truncate. A value longer than 32 or 128 would still overflow its slot, so I should check whether the setters or the callers already limit length. A null property would throw, where today it concatenates as empty. I should check whether these properties can be null. Other commands in this file may have the same defect and probably deserve a look. A test should build each payload with short values and assert a total length of 96 and 384 characters, with each field starting at its expected offset and null-filled after its text.